Several identifiers in the GUI scripts are misspelled. In GuiFixa, the retractable-menu flag is spelled `bMenuRetrail` instead of matching "retratil", and the cursor parameter of `mouseOnGui` is `pPointCursos` instead of `pPointCursor`. The same parameter typo and a sloppy local name (`mouseOnGI`) appear in sibling GUI classes. Please correct the spelling consistently so the code is easier to read and search, without changing any behaviour.

In GuiFixa, `fVoltarMenuRetratil` toggles the retractable camera panel on a TAP event. It rotates `btnMenuRetratil`, flips a boolean, and calls `Dismiss` or `BringIn` on `panelCamerasFilho`. The boolean is named `bMenuRetrail`, which doesn't match the button or the method it sits next to. That makes it easy to miss when searching for "Retratil". `mouseOnGui` takes `pPointCursos`, which is clearly meant to be "cursor". It casts from `guiCameraL` against layer 15 only. I rename both: the field to `bMenuRetratil` and the parameter to `pPointCursor`. This is a rename only. The initial value `true`, the angles, the layer mask and the raycast all stay exactly as they are.

The field is private and the parameter is local, so inside this file only its own uses need updating. The same `mouseOnGui(Vector3 pPointCursos)` pattern exists in GuiFixaTelvovo and Home, so I fix those too. While in Home I also rename the `mouseOnGI` local to `bMouseOnGui`, which fits the b-prefix convention for booleans. I should still grep the project for any remaining `Cursos` or `Retrail` spellings. There is no behaviour to test beyond confirming that the project compiles and that the menu toggle and the GUI hit check act as before.